Several loops in Tk2dUIAnimator step over the text mesh labels in mLbls but name the loop variable as if it were a sprite. Readers mistake these label loops for the sprite loops beside them. The names should match the types they hold, with no change in behaviour.

In Tk2dUIAnimator, the loops over mLbls take each tk2dTextMesh into a local called spr. One loop sets alpha on each label's color. Another sets each label's color to mOriColor times the multiplier and keeps the label's own alpha. A third does the same starting from Color.white. The code works, but spr is probably borrowed from nearby sprite loops, so a reader has to check the declared type to see that these are labels. I rename the local to lbl in all three loops and keep every expression as it is. That includes copying lbl.color.a into the new color before assigning it back, so alpha handling is untouched.

Only the name changes, so no edge cases arise. Each local is scoped to its loop, so nothing outside these blocks refers to it. The same clean-up is happening in other files, such as contTrans becoming contPos and placeable becoming uneven. No new test is needed. Existing tests of alpha and tint on labels should still pass unchanged.